When the Omnia Application Server is upgraded, the resource backup it takes first covers Exe, Dll, Global\Ini, Global\Tcp and DatiUtente\Lancio, but not the Apps folder. That folder holds site-tuned files such as Utopia.ini and Utopia.exe.config. Because they are not backed up, the post-upgrade step that carries old settings forward into the new files has nothing to read from. The backup should include Apps so that customer settings there survive an upgrade.

Today the size/step pass calls GetDimAndStep for the Exe, Dll, Ini and Tcp resource folders and for DatiUtente\Lancio. The Application Server backup routine copies each of those into the backup root with CopyDirectory and fires an "AppServerBackupResources" progress event after each copy. Apps is missing from both places. The merge logic, which probably reads the backup's Apps\Utopia.ini and Apps\Utopia.exe.config, therefore never finds the old values. The updated test shows this gap. It no longer hand-writes a bkp folder and points the registry at it. It writes the old Apps files, calls UtopiaAppServerBackupResources, writes the new files over them, and then commits. So the real backup has to produce those files.

The fix is to add Apps in both places, with the same shape as the existing folders. The source is strDirRoot + "Apps" and the target is strDirRootBackup + "\Apps", matching how DatiUtente\Lancio is joined. Adding it to GetDimAndStep as well keeps the progress-bar step count in line with the extra progress event I fire after the new copy. I still need to check how GetDimAndStep and CopyDirectory behave when Apps is missing on an older install. The update actions now run from the commit path, which sits in another file. The test should check that after backup and commit, Port=2000 and Mode=tuned are kept, NewKey and Fresh are added, and the Db connection string takes the new value.